The test that checks progress after buying a ball spells out, twice, the same long query for the shop item that sells a given ball. The shop tests carry their own private copy of it. This repetition makes the tests harder to read and keeps the lookups drifting apart. The shop item lookup by ball id should have one shared definition that every test uses.

In ProgressTests, the item for ball 1 is found twice. Once before the purchase, and again after the reload, to check that AlreadyBought is true and that the sphere's texture matches. Both times the code runs Engine.Objects through Select(GetComponent<ShopItem>) and then Single on a non-null item whose itemId is 1. ShopTests keeps a private static Item(int id) that does the same thing. That is the only reason this file needs System.Linq.

I could make the private helper in ShopTests internal and call it from here. But the Play static class already holds the shared test steps, such as Tap and StartRound, so the lookup belongs there as Play.Item. Play then needs System.Linq, and this file can drop that using. ShopTests loses its private copy and calls Play.Item, including as a method group in Enumerable.Range(0, 10).Select. Behaviour must stay exactly the same: Single should still throw when no item, or more than one, has that id. The existing assertions on score, AlreadyBought and the texture are not what pin this down.